When a purchase slip is approved and its payment is marked as taken from the supplier's prepayment (预付款), the supplier's 预付款 is not reduced. Voiding the payment record afterwards should give the amount back exactly once. This needs to work, with tests showing it, so supplier balances stay right.

Today the approval path saves the 付款记录 and its detail, then calls Biz_Finance.Save_FinanceRecord. It never touches the supplier's 预付款 when stru_付款.使用预付款 is set. The sales side already takes the customer's 预收款 at approval. So in the approval I check Check_供应商预付款满足使用 and subtract the amount through biz_Supplier.Update_供应商. An insufficient balance or a failed update throws NoSendMessageException, so nothing is committed. The comment says the records' 作废 already gives the amount back, so I don't add a refund in un-approval. That would probably return it twice, but I should confirm it in the void code.

To test this, the 采购 helper needs to drive the payment dialog with a non-cash method. I add an optional 付款方式 parameter. When it is set, the helper picks it in cb_付款方式 before setting txt_实际收付金额. Existing callers keep paying in cash. The test pays 30 of 40 from a prepayment of 60 and expects 30 left and cash unchanged. It then voids the record and un-approves the slip, and expects 60 back (not 90), the slip in 草稿, and cash still unchanged.